Tests can start a scene but have no short way to drive it. They cannot type the same commands a player gives the console host, look up a component on a named object, or ask whether a named panel is showing. Menu and gameplay tests need all three to read cleanly.

Right now the static Game helper only registers an "Empty" scene. Its start method resets state such as Gun.hasShot and the player prefs, then starts the host at the index of the named scene. The real MainMenu and Scene1 layouts are registered separately, and only the console Program does that. So unless the helper registers them itself, Game.Start("MainMenu") would find no scene. I'll call Scenes.Register() in the static constructor, before the "Empty" registration.

For input I'll send each string through Commands.Run, the same entry point the console host reads lines into. That way tests use the real parsing, the "is hidden" and "is locked" checks, and the frame stepping, not a separate path. A params array lets a test chain a few clicks in one call. Get<T> and Shown are thin wrappers over GameObject.Find. A missing name will throw, which is fine in a test. Shown reads the dfControl's Shown flag. A menu test should pin down panel switching, the click sound on the camera's AudioSource, and the logged URL.